Most definition readers in the chunked downloader reject valid signature files. Every record is a 2-byte size, a 4-byte value and the hash bytes. Yet each Read…Definition method checks the record area against its own constant plus the hash length: 8, 3, 4, 7, 5, 1 or 2. So a well-formed file passes only the method whose constant happens to fit.

All of these readers should accept the same record layout. The reader should also release the patch file when callers are done with it, even after a format error. Today the file stays locked and cannot be replaced or deleted.

Each Read…Definition method in ChunkedDownloader follows the same pattern. It reads the header signature, a format byte and the manifest and location strings, then checks the marker. It then takes manifest.RecordDataLength as dataLength and requires the remaining stream length to be a whole multiple of some constant plus dataLength. Otherwise it throws a PatchFormatException. The constant differs from method to method. ReadSafeModeDefinition, ReadCurrentVersionDefinition and ReadWebRequestDefinition use 8. ReadAvailableUpdateDefinition uses 3. ReadCompletedUpdateDefinition, ReadChunkSizeDefinition and ReadStageDefinition use 4. ReadRemoteUpdaterDefinition, ReadApplicationStartDefinition and ReadMoveDefinition use 7. ReadLauncherVersionDefinition and ReadBundleArchiveDefinition use 5. ReadFileAttributesDefinition uses 1 and ReadDownloadDefinition uses 2. The doc comments and the worked examples in the code comments repeat these numbers, so they are consistent with the code but not with the data.

The data a signature writer produces is a short chunk size, a 4-byte unsigned value and then dataLength bytes of hash. That is 6 + dataLength per record. The loop bodies probably read exactly those fields, so the divisibility check is the only thing out of step. A file with two records and a 20-byte hash has 52 bytes of records. That is a multiple of 26, but not of 28, 23, 24 or the other sizes the methods use, so most readers throw before reading anything. I could derive the fixed part from the fields the loop reads, or move the check into a shared helper. But the methods are written out one by one, and the smallest reliable fix is to make every check use 6 + dataLength. I will also restate each doc comment and example with numbers that hold for 6. For ReadSafeModeDefinition, dataLength 18 gives 24-byte blocks, so 48 bytes pass and 50 throw. The examples that keep a 16-byte block become dataLength 10, and the 12-byte one becomes dataLength 6. The format byte each method expects and whether it numbers from 0 or 1 stay as they are.

Edge cases stay the same. Zero remaining bytes is still a multiple and passes. An area that ends part-way through a record still throws the method's own PatchFormatException before any record is read, so no partial definition leaks out.

The second problem is lifetime. The class keeps a _reader over the file and never closes it. When a read throws, which is exactly the case above, the caller has no way to release the handle. The file then stays open until the finalizer runs, which blocks overwriting or deleting it. One option is closing the stream in a finally inside each reader method, but that would tie the file's lifetime to a single call and repeat the same code in every method. Making ChunkedDownloader implement IDisposable with a Dispose that disposes _reader lets callers wrap it in using. That covers both success and failure. I do not plan a finalizer, since the underlying stream already handles that.

Call sites then need to dispose the downloader. The test helper that calls ReadSignatureDefinition should switch to a using block, and any production callers probably need the same and still need a look.

The tests should pin down both behaviours. First, after a truncated file makes the read throw, opening that same file with FileShare.None must succeed. Second, a parameterised test over all fourteen reader methods, each with its expected format byte, should write the header, the format byte, "SHA1", "Adler32" and the marker. It then writes two records, each a short size (2048 and 904), a uint and 20 hash bytes. Invoking each method through reflection inside a using block should return those two sizes in order, which shows every reader takes six-byte records plus the hash.